When the MELRANIA physical map is built, area labels (the short letters set as tablet text on each area) can be wrong. The label should come from the name of the area that the current list element indexes, so that generated maps show the correct names.

In this loop the area text and area symbol are read from the template layers through lel.Index, in GetAreatext and GetAreasymbol. The name, though, is looked up with lal.GetAreaName(lel.Key). The result goes through CreationHelper.ToMelraniaText and is stored with SetTabletext on the area that AddArea just created. If GetAreaName expects a positional index, as its neighbours do, then passing Key probably returns another area's name or fails outright whenever Key and Index differ. Labels would then not match the text and symbol placed for the same element. Looking the name up by lel.Index keeps all three reads on one identifier.

I want to check GetAreaName's signature and any other callers that pass Key, since they may need the same fix. A test should build areas whose Key and Index differ, then assert that each area's tablet text matches the name for its Index.